The CodeBuild project properties type in the .NET bindings has no way to read a concurrent build limit or a queued timeout. Both exist on the common project props (ICommonProjectProps), so .NET users cannot set or inspect these settings through this class as they can for other project options. Both should be available as optional values.

This class exposes the common CodeBuild project options as jsii-backed read-only properties. Each one carries JsiiOptional and a JsiiProperty attribute giving its jsii name and type JSON, and its getter calls GetInstanceProperty. Nothing here surfaces concurrentBuildLimit or queuedTimeout, although both are fields of ICommonProjectProps, so the .NET side of the interface is incomplete. I am adding both in the same style. concurrentBuildLimit is a jsii primitive number, so it maps to double? as other numeric props do. queuedTimeout uses the bellatia-cdk-lib.Duration fqn and becomes Amazon.CDK.Duration?, which matches how Duration values appear elsewhere in these bindings.

I keep the properties alphabetical: the limit goes after the boolean property and before Description, and the timeout goes after the nullable project-name string and before the role. Both stay optional and nullable, so an unset value reads back as null instead of zero or a default. The jsii name strings must match the TypeScript side exactly. A test should set each value, read it back through the .NET object, and also confirm that an unset value returns null.